When a measurement window of the marker kind is open for a source, its 2D part does not appear over the colour image. The overlay is only drawn from the active body's joints, so a marker measurement shows nothing unless a body is tracked, and even then it uses joints instead of the marker rods. The marker lines also come out flipped relative to the mirrored view, and the image does not pick up its source's mirror setting when the page first loads. Marker measurements should draw from the marker rod ends of the current frame, with or without a body, and everything should line up with the mirrored image from the start.

Today the drawing routine draws the marker with DrawHough(dc, 0, width, false, false). It then picks the measurement control for the player (live, play 1 or play 2). It calls _2D_Paint only when there is a coordinateMapper and an active body index inside listOfjoints, and it builds the points from that body's joints by JointType. A MARKER measurement has nothing to do with joints, so it gets no overlay without a body and the wrong points with one. The last argument to the 2D calls is the kagami flag. The existing comment says the overlay is drawn with kagami true because the view mirrors the overlay along with the image through ApplyKagami. The marker call passes false there, so it gets flipped a second time. Page_Loaded never calls ApplyKagami, so the initial mirror state probably depends on some later event.

I will split the measurement branch on measure.MeasureType. For MARKER, the points come from myMarker.list_lineColor, taking P1 then P2 of each HpgLine, in the same order OpenTK_Body.Charge_NewMarkerValues consumes them. That way the 2D measure indexes match the 3D side, though I should still check that ordering in that method. This branch does not require coordinateMapper or an active body. If myMarker is null it passes an empty list and does not skip the call. That keeps the window's paint path consistent, but I need to confirm _2D_Paint copes with zero points. Every other measure type keeps the joint branch as it is, now behind an else. The marker drawing's kagami flag becomes true to match the overlay convention, and Page_Loaded calls ApplyKagami right after RefreshToolPanel.

Another option would be to add marker points to the joint branch. That would keep the body requirement, which is exactly what breaks marker-only scenes. Branching on type is clearer. Depth view stays excluded in both branches.

A test should open a MARKER measure on the live source with no body tracked and check that _2D_Paint receives twice as many points as there are color lines, in P1/P2 order. With no marker it should receive an empty list. A non-marker measure should still get joint points only when a valid active body exists. Visually, the marker lines and the overlay should sit on the mirrored image right after load.